In the HTML/JS export code, every place that resolves an image to a URL stores it in a local named `imageurl1`. This happens in the particle emitter and particle system image loops, in image shapes, image warp shapes and image track items. The trailing "1" means nothing, because no second URL variable exists anywhere near. The lowercase style also clashes with the surrounding C# naming. Please give this local a clear, consistently cased name at every occurrence. Behaviour and the generated JavaScript must stay exactly the same. The goal is only to make this long export method easier to read and maintain.

The export method builds JavaScript text with string.Format and StringBuilder appends. In each image-handling block it declares two locals set to string.Empty. One is `urldata`, which gets the data URL when images are embedded. The other is `imageurl1`, which gets either the shape's own `ImageUrl` or `urlImages + Path.ChangeExtension(name, ext)` after the image has been copied to the destination folder. The value is then passed through `EncodeJsText` and written as the URL argument. That argument goes into `this.addpreloadimage(imgparticle,'{0}','{1}')` for particle images, and into the shape or track-item format string for image shapes, image warp shapes and `ImageTrackItem`.

There is no bug here, only a readability problem. The name `imageurl1` implies that an `imageurl2` or some other variant exists, but every block holds exactly one URL. The casing also differs from the property it often copies, `ImageUrl`. In a method this long and this deeply nested, a misleading name makes readers hunt for a counterpart that does not exist.

I'll rename it to `imageUrl` in every block. That covers the three particle loops (the emitter's `ef.Images` and the two `es.Images` loops), `MediaImageShape`, `MediaImageWarpShape` and `ImageTrackItem`. I considered pulling the repeated resolve-copy-or-embed logic into a helper, since it is plainly duplicated six times. I'm rejecting that for now: the blocks differ in small ways, such as `continue` on missing images, `release`/`Dispose` handling, whether `shp.Image` is tried first, and `AsDataUrl` checks. Merging them is a behavioural refactor that deserves its own review. A pure rename carries no risk.

Each declaration is scoped inside its own `if`/`foreach` body, so the new name cannot clash with the same name in a sibling block. I should still check that no other `imageUrl` is declared in an outer scope of this method, because C# rejects a shadowing local. Nothing else in the project should refer to the name, since it is a method-local. Every read and write must be changed together. That includes the declaration, the assignment from `shp.ImageUrl` or `imageTrackItem.ImageShape.ImageUrl`, the assignment after copying, and the use in the format arguments. Missing one would leave an undeclared identifier, which the compiler catches. One particle block ends its `spi.Append` line with a brace on the same line. I'll keep that layout untouched so the change stays a rename only.

The format argument positions must not move. For image shapes, the URL stays fourth, after `shp.Opacity`, and is still replaced by string.Empty when `shp.AsDataUrl` is true. For track items it still follows `ImageShape.Opacity`. The `continue` paths for unresolved images are unaffected.

Since behaviour should be identical, the useful check is a golden-output comparison. Export a project containing an image shape, an image warp shape, an image track item and particle emitters with images. Do this once with `allImagesAsDataUrl` on and once with it off, plus once with `copyimages` set. The generated JavaScript should match byte for byte what the current code produces. The preload URLs and `urlImages`-prefixed paths should appear unchanged.